When one part of a multipart upload fails, the uploader still hands back the parts that did succeed. Callers then try to finish the upload with an incomplete file, and the user is told it completed. A failed part should abort the whole upload, and the user should see that it failed.

UploadParts loops over the file's parts and sends each one. On success it adds a PartETag and reports progress. When a result comes back with Item1 false, it logs "分片上传失败" and returns the list built so far. That list is non-empty whenever the failure is not on the first part, so the caller can't tell it apart from a finished upload. The caller then passes it to CompleteUploadPart, which probably merges a truncated object.

The fix is to return an empty list on failure. I'm not adding an exception or a status flag, because that would change the signature and every caller. CompleteUploadPart already returns null when it gets no parts, so an empty list flows into that path. The UI caller should then show "上传失败" instead of always showing "上传完成". I'll also state in the doc comment that partial parts are not merged. Tests should cover a failure on a later part, which must yield an empty list. A first-part failure already yields an empty list today.